The test helper that starts the runtime's gRPC server maps only one service. The viewer's connection tests need the Tags and Helpers services on the same server, so that the runtime and its redundancy can be faked in one place. Tests should be able to register extra services when the server starts.

StartServer<TService> writes the client certificate under the install path's certs folder and builds the web application. It maps exactly TService with MapGrpcService, starts the server, and points Program.RemoteIP at 127.0.0.1. The new viewer tests call TryConnect on MainWindow. That method asks Tags.CanConnect and also Helpers.GetRedundancyInfo, so it needs both services behind one address and port. Starting a second server would give a second port, and the client settings carry only one.

I'll add an optional Action<WebApplication> mapMore that defaults to null. It runs right after MapGrpcService<TService>() and before StartAsync, while mapping is still allowed. The default keeps existing callers like ClientsTests compiling and behaving the same. I prefer a callback over adding more generic parameters because it lets a caller map any number of services. The viewer tests should pin down that both services answer on the single server.